The generated interop wrappers for NativeInputState no longer build. They call il2cpp_runtime_invoke and pass its exception slot by ref, but the runtime entry point now takes that last argument as an out parameter. The CurrentIndex getter, Refresh and Reset all fail to compile. The other wrapper classes that call the same method have the same problem. These call sites need to match the current signature while behaving exactly as before. Each native call should still report its exception through the slot, and that exception should still be rethrown as a managed one.

NativeInputState wraps three native members, and they reach the runtime in two ways. The CurrentIndex getter and Refresh resolve their method through il2cpp_object_get_virtual_method, so a native subclass override runs. Reset is private and not overridable, so it passes NativeMethodInfoPtr_Reset_Private_Void_0 straight to il2cpp_runtime_invoke. All three pass a null argument array, since none takes parameters. All three pass a local named ao as the final argument with ref, then hand ao to Il2CppException.RaiseExceptionIfNecessary. Only the getter then goes on to unbox the returned pointer.

The build breaks because the invoke method now declares its exception parameter as out rather than ref. C# will not pass a ref argument to an out parameter, so each call site is rejected. Nothing in the wrappers' own logic is wrong. They just name the parameter with the wrong modifier for the signature they compile against.

The smallest fix is to change ref ao to out ao at each call and leave everything else alone. I could add a ref-taking overload or a small helper in front of the runtime call so the generated code stays untouched. That would put a second path to the same native entry point into the codebase for no benefit, and every generated file already calls il2cpp_runtime_invoke directly. I'd rather the wrappers follow the real signature. At the native boundary out and ref both go across as a pointer to the slot, so I expect no change in what the runtime sees.

The edge cases are about definite assignment and the order of operations. With out, the callee has to assign the slot, so the earlier initialization of ao is no longer needed. It is probably still a default(nint) declaration, as in the sibling files, and I'll keep it; it does no harm and keeps the diff to the modifier. The order after the call must stay as it is. RaiseExceptionIfNecessary runs before the CurrentIndex getter unboxes its result, so a failed call never has its return pointer treated as a boxed int. In Refresh and Reset the result aq is still ignored and only the slot is checked. Virtual dispatch for CurrentIndex and Refresh stays the same, and Reset still calls its own body directly.

The same edit has to go into every other wrapper that calls il2cpp_runtime_invoke. That includes GamingInputPlatform's constructor and deviceCount getter, the NativeIntFieldHolder constructor, HidDeviceInfoProxy's CurrentIndex override and HidInfo constructor, and both NativeRecordBase constructors. Some of these name the slot exception, exc or obj rather than ao, and some use IntPtr instead of nint. The modifier change is the same in every case. There are probably more call sites I haven't listed, so I'll search the whole project for ref arguments to il2cpp_runtime_invoke rather than trusting a list, because any one left behind keeps the build broken.

For tests, the first check is that the project compiles against the current runtime. Beyond that, a test should confirm that a native method which sets the exception slot still surfaces as a managed exception from the wrapper, for both a virtually dispatched call and Reset's direct one. It should also confirm that a normal CurrentIndex call still returns the unboxed int, and that a native override of CurrentIndex or Refresh is still the one that runs.